The benefit-category test does not cover what happens when the phone has no connection. When the user loads national benefits (Valtakunnalliset) offline, the page should end up with no category at all, without crashing or recording errors. We want a check that keeps this from regressing.

The test already logs in with Harness.LoginEvdanor and uses the LataaEdut helper to check that loading the association-specific category (Yhdistyskohtaiset) gives null and leaves phone.Errors empty. Nothing yet exercises the failure path. When the request cannot go through, EtuKategoria.LataaEdut probably has to handle the failed load quietly: no partial category and no unhandled exception reaching the error list.

I'll add the scenario at the end of the same test, because that reuses the logged-in phone and needs no separate setup. I set phone.Online to false, load Valtakunnalliset, and assert that the result is null and that Errors is empty. The flag is reset in a finally block so that a failing assertion does not leave the harness phone offline for later steps. I should also look at whether LataaEdut can return at all when the load never completes offline, and whether Errors is the right place for a load failure to show up.